DateTimeOffset values are converted to text only to whole seconds, so two values that differ only in milliseconds produce identical strings and cannot be told apart. Keep the millisecond part when it is non-zero, but leave whole-second values formatted exactly as they are now.

The DateTimeOffset case in this conversion switch formats with "yyyy-MM-dd HH:mm:sszzz" under the invariant culture, so any fractional second is dropped. The comment already says the offset is included so values in different zones give different text, and the same goal breaks down for sub-second precision. Two timestamps a few milliseconds apart collapse to one string. DateTime goes through FromDateTime, and I probably want to check how that handles milliseconds so the two stay consistent.

I will make the precision conditional. When dto.Millisecond is non-zero I use "yyyy-MM-dd HH:mm:ss.fffzzz". Otherwise I keep the current pattern, so existing output for whole-second values, which callers may store or compare, stays byte-for-byte identical. I choose this over always emitting ".fff" for that reason. Ticks below a millisecond are still dropped, which I accept.

Tests should cover three cases. A whole-second value keeps the old string. A value with, say, 5 ms yields ".005" before the offset. Two values that differ only in milliseconds yield different strings.